The private field in ProfileService that caches the data folder path is named `_dateDir`. That reads as if it holds a date, when it holds the "Data" folder under the start-up folder. The misleading name should be corrected so the code reads accurately and stays easy to maintain.

In ProfileService, a property getter lazily builds the data folder path. If the cached field is null or empty, it stores Path.Combine(BinDir, "Data") and returns the field. That field is named `_dateDir`, which is almost certainly a typo for "data". Nothing in this class touches dates. The name is the only problem, and the behaviour is correct. So I rename the field to `_dataDir` at its declaration and at every use in the getter, which covers the emptiness check, the assignment and the return.

The field is private, so outside code cannot depend on it and the public surface stays the same. The folder is still not created here, as the existing comment says, and I leave that behaviour alone. A test would only need to confirm that the property still returns BinDir combined with "Data", and that it returns the same value on repeated calls. I should still search the rest of the class for any other reference to `_dateDir`, so the rename compiles cleanly.